The battle tests in Game.Tests only go as far as entering a battle. They never check what happens once the fight starts. So today nothing guards the hero state machine against regressions. Nobody confirms that heroes chase, wait, sing and attack in the right order, that damage lowers HP, that a killed hero dies and leaves the field, or that killing the monster sends the survivors into Victory. I want a test that plays a real PVE battle through these stages and fails on any exception the player records.

Right now a battle can be entered through the BattleTests.InBattle host and the BattlePVEWorldController scene. After StartBattleDelegate's click, the heroes' state machines run unchecked. The risk is that state transitions or beHit handling break quietly. The existing Host lets me step frames with RunUntil, and each hero exposes getCurStateName, curTargetCtrl and curBattle, so I can watch behaviour from outside without touching game code.

I plan to start the battle and pick out the warrior ("h1") and the priest ("h3") from teamList. I'll step 200 single frames and record only the priest's distinct state changes. Then I can assert the exact order NORMAL, CHASE, ATTACK_WAIT, SING, ATTACK. Recording changes keeps the check independent of how many frames each state lasts, though the number of frames still matters. The warrior should be in ATTACK with the monster as its target. Sampling a single state at one fixed frame would be more fragile than recording the whole sequence.

Next I'll exercise damage. A hit of -10 on the priest should lower curBattle[2] by exactly 10, which is probably HP. A huge hit on the warrior must put it straight into DIE, and within 1000 frames its gameObject should go inactive. Last, a lethal hit on monsterCtrl followed by a few frames should leave the priest in "Victory". Player.Exceptions must stay empty the whole time. I'll pass Errors() as the assertion message so failures explain themselves.